The wizard's hotplug source-choice popup refers to its strings through a namespace alias named Text, as in Text.TextResource.Resources. The same text resource class is imported in different ways across the wizard and hotplug files, and an alias called Text is easy to mix up with other uses of that name. All files should reach the resource class the same way, and the popup should keep showing the same title, message and OK button text.

This file imports the namespace Com.Quavilor.TV.Wizard.Hotplug.Text under the alias Text. The popup code then reads Text.TextResource.Resources.TV_SID_OOBE_CHOOSE_A_TV_SOURCE, the recommendations message and COM_SID_OK. That works, but the related files handle the resource differently. One imports the whole namespace, one has a using directive that names TextResource itself, and the new hotplug page partial class uses a TextResource type alias. A bare Text alias can also be confused with other things called Text, such as the Text property of a button. I am giving this file the same form as the others: an alias TextResource that points straight at Com.Quavilor.TV.Wizard.Hotplug.Text.TextResource. Each call then becomes TextResource.Resources.X.

Importing the whole namespace, as one of the other files did, would also let the short name resolve. A type alias ties the name to this one class, though, and matches the other files in this set of changes. The resource keys stay the same, so the popup should show the same strings. There are three uses here, the title, the message and the OK button text, and all three change together so nothing is left pointing at the old alias. A build that compiles is the main check. A quick look at the popup title, message and button text would confirm they still resolve.